In the craft queue stripping logic, a local boolean is named as though it means "the current craft was removed", but it actually means "the current index lies inside the queue". A comment has to warn readers about this, and the name invites misreading, especially where it is used to pick the keep-index branch. Rename it so the name says what it holds, with no change in behaviour.

The method computes how many entries are kept, then sets a flag that is true when currentIndex is at least 0 and below craftIds.Count. It is called currentRemoved, and a comment admits it only means "in range". The flag is used three times. If nothing is kept, it is passed as the last argument of TaldatiaCraftQueuePlan with index -1 and Idle status. It is also the guard that keeps the current craft: in range and not in removed, giving the shifted index currentIndex minus removedBefore. Last, it goes into the fallback plan that clamps into 0..kept-1 and forces UnfinishedFood. In that guard, "currentRemoved && not removed" reads as a contradiction, and that is the real confusion. In the two result positions, being in range does imply the current craft was removed, because an in-range index that was not removed would already have returned through the keep branch.

I only rename the flag to currentInQueue and reword the comment to say what it holds. I keep the note that, where it feeds the result, in range means the current craft was removed. I don't split it into two flags, because the value is identical at every use. This is a local rename, so nothing outside the method needs to change. Existing tests for the empty, keep-current, and clamped cases should still pass unchanged, which confirms the behaviour is the same.